The local variable that holds the install directory size for the Programs and Features registration is named as if it were an int byte count. It is actually a long that holds kilobytes. Rename it so its type and unit are clear to readers and match the comment above it.

The code computes the directory size with zenraVio.Utilities.GetDirectorySize(di.FullName), divides by 1024, and stores the result in a long called iSize. That value is then cast to int and passed to ProductManager.Instance.RegisterTalneNexInProgramAndFeatures. The comment already says the size is in kilobytes. The name works against it, though: the "i" prefix suggests an int, and "Size" says nothing about the unit. Someone reading the call could easily assume a byte count is being handed over. I want a name that uses the "l" prefix for long and states KB, so lSizeInKB.

This is only a rename of a local variable, used in two places, so behaviour stays the same. The (int) cast and the division are left as they are. No other code refers to the variable, so nothing else needs updating. No new test is needed beyond confirming the method still compiles and registers the same size value.